This form file no longer builds. It still imports the logger namespace and the NeptuneProtocol namespace, which the project probably no longer provides. In both switches that fill default channel frequencies, the 'R' case assigns GetMinFrequencyRange() straight to TxFreq and RxFreq, and that no longer compiles. The file needs to build again, with 'R' still setting both frequencies to the minimum of the range.

The file imports DorteVel.Util.Common.Logger and NeptuneProtocol. Neighbouring files are dropping unused imports of the same kind, so I probably don't need those two here either. I still need to check that no logger or NeptuneProtocol type is used anywhere in the file before I drop them. The other problem is in two switches over a frequency code, one near the top of the file and one further down. In both, case 'R' writes GetMinFrequencyRange() into fc.TxFreq and fc.RxFreq. The other cases assign double literals such as 403000000.0 and 450000000.0. That suggests the method now returns a type that does not convert implicitly to double, probably decimal.

I will add an explicit (double) cast at all four assignments. I won't change the return type of GetMinFrequencyRange or the type of the frequency fields, because other callers probably depend on them. The values are whole hertz in the hundreds of megahertz, so converting them to double keeps them exact. After the change, the file should compile without the two imports. A test should pin down that code 'R' in both switches sets TxFreq and RxFreq to the same minimum-range value as before, and that the other cases are unchanged.